The favourites screen is only half-working. It lists the customer's saved addresses and a swipe deletes one, but a tapped row does nothing and the add button does nothing. A customer cannot create a favourite or change the name or address of one they already have. The list also shows only whatever the app last loaded, so it can be stale or empty on arrival. Tapping a row should open that favourite for editing, and the add button should open an empty form for a new one. Opening the screen should refresh both the home and the roaming favourites.

Right now the fragment builds its FavoritesListAdapter with a null row-click handler, so the adapter has nothing to call when a row is tapped. The only wiring is the swipe-to-delete ItemTouchHelper and the subscription to FavoritesChanged. BindFavorites is fed GlobalBookerModel.Instance.FavoriteLocations as it stands, and nothing asks the server for a fresh copy. The add button in the layout is never looked up, so it is dead too. The need is simple: there is no path into a form, and no reload when the screen opens.

The form is the new NewEditFavoriteFragment. It takes a FavoriteLocation, where null means a new favourite, and copies it so the list keeps the stored version until the server accepts the change. I'll add one method, OpenFavorite(FavoriteLocation), that pushes that fragment into frameContainer through FragmentsManager.Instance.AddFragment with back-stack set to true. I'll pass it as the adapter's click callback, and the btnAddFavorite click calls it with null. One entry point for both cases keeps the new and edit paths identical. Adding the fragment rather than replacing it keeps this list alive underneath. When the form saves, the model probably raises FavoritesChanged and the existing handler rebinds, so I don't need any result-passing between the two fragments.

For freshness I'll call model.RetrieveFavorites(true) after subscribing to FavoritesChanged, so a fast reply isn't missed. The roaming call, RetrieveFavorites(false), only runs when AppConfiguration?.RoamingEnabled is true. A null configuration counts as roaming off, so a null configuration doesn't crash, and no roaming request goes out for accounts that can't use it. I still bind the cached FavoriteLocations first so the screen isn't blank while the requests are out. The class summary needs to mention the tap and add behaviour.

Edge cases to watch: the add button id has to exist in the layout, or FindViewById returns null and the click hookup throws. Activity is cast to AppCompatActivity in OpenFavorite, which matches the cast already used for the toolbar. A test should pin down four things: tapping a row opens the form with that favourite, add opens it with null, opening the screen triggers a home refresh, and a roaming refresh happens only when RoamingEnabled is true. I should also check that a completed refresh rebinds the list through OnFavoritesChanged.